Several methods that fetch frame data from the wrapper objects, such as the transform arrays and the force/torque arrays, first allocate a fixed-size array and then immediately overwrite it with the wrapper's return value. The allocation is wasted. It also misleads readers into thinking the result is always 28 or 6 elements long, when the length actually comes from the wrapper. The cleanup should remove this pattern so the code plainly returns what the wrapper gives, with no change in behaviour.

In this file, GetTransformArrayFromWrapObj creates a 28-element double array and then reassigns the variable to the result of am.GetPos4by4VelAccData(_iFrame). The frame-conversion method further down does the same thing with GetPos4by4VelAccData2. Both allocations are dead stores, since the wrapper's array replaces the local one before anyone reads it. The existing comments even admit this ("the array returned replaces the one allocated above"). The final result array there is also assigned to a local only to be returned on the next line.

My plan is to return the wrapper call directly. For the second method I will declare _fullTransformArray at the point of the call. I am keeping the 16-element _4x4TransformArray, because Array.Copy really does write into it. I also want to keep the useful part of the comment, the 28-value layout: the 4x4 transform in row order with translation at 3, 7 and 11, velocity at 16 to 18 and acceleration at 22 to 24. That describes the returned data, not the discarded buffer. The same dead-store pattern appears in many GetForceTorqueArrayFromWrapObject overrides, and those should get the same treatment. The base virtual version is different: it really does return a fresh new double[6] when nothing is selected, so that allocation stays and is just inlined.

There is one edge case. If a wrapper returns null or a shorter array, behaviour is unchanged, because the preallocated array was never the fallback. The Array.Copy of 16 elements still depends on the wrapper returning at least 16 values. A test should confirm that for a given frame the returned arrays are identical to the wrapper's output, and that the base override still yields six zeros.